Latency collection only ever produces one sample. After the collector starts, it waits one interval, fires at most one latency test, and then stops. Nothing further is measured for the rest of the session. The intent is periodic sampling: while the collector is enabled, it should keep issuing a test every interval. That way latency data reflects conditions over time rather than a single early reading.

Right now the `_CollectLatency` coroutine runs straight through once. It yields a single `WaitForSeconds(m_iTimeBetweenPings)`, checks that `m_fTimeStart < 0` (no test pending), records the start time and calls `WebServiceHandler.GetInstance().TestLatency`. The callback reports the elapsed milliseconds through `CollectLatencyData` and resets `m_fTimeStart` to -1. Then the coroutine ends. The comment even admits this. The fix is to wrap the wait-and-test body in a loop guarded by `IsEnabled()`, so the coroutine keeps going as long as the collector is enabled. Disabling it stops the loop on the next check instead of needing a separate stop mechanism. I could restart the coroutine from the callback instead, but that ties the scheduling to callback delivery and stops everything if a response never arrives.

The existing pending guard stays as it is. If a test is still outstanding when an interval elapses, that tick is skipped rather than stacking overlapping requests. One caveat: if a callback never fires, `m_fTimeStart` stays set and no new tests are issued; that behavior is unchanged. A test should pin down that several intervals produce several `TestLatency` calls, that a pending test suppresses new ones, and that the loop ends once `IsEnabled()` returns false. It is probably worth checking how the coroutine is started and stopped elsewhere, so it is not launched twice.